The theme persistence test sometimes checks the next start against a stale setting. When an earlier CA run has already stored Black (0) as THEMESETTING, the wait treats that as done and moves on before the newly saved theme reaches the registry. The test should wait for the value just saved, so it does not fail intermittently.

Right now the test saves the theme through Options, exits the CA, and then polls Registry.GetValue for THEMESETTING under ThemeKey. It sleeps 200 ms between tries and gives up after 20 seconds. The loop stops as soon as the value is non-null. That only works if the key starts out empty. An earlier test's Options can leave 0 (Black) there, so the loop exits at once. Mono may not have flushed the new value yet, so the following CAHandle.Start can read the old theme and the assertions about its windows fail.

The fix is to wait for the exact value this test saves, which appears to be 1, instead of waiting for any value at all. I compare with Equals(1, …) because GetValue returns an object that may be null or a boxed int. Deleting the key before the test would also work, but it touches state that other tests depend on. The comment should say why the check matches 1 and not just any value. The timeout stays at 20 seconds. If the value never becomes 1, the later assertions still show the failure.